Two of the login tests each build a second game server by hand-editing server.xml. Each one cuts out the single server entry and makes a renamed copy, 备用服务器 with id 2. The slicing and renaming are written out twice, slightly differently, so a change to the fixture format or to the backup server's name has to be made in two places and can drift. I want the two-server setup described once and shared by both tests, with each test still applying its own breakage to the copy. What each test checks must not change.

Both tests read the web root's android/server.xml and find the span from "<ServerConfigModels>" to the end of "</ServerConfigModels>". They take that substring as the one server entry and derive a second entry by swapping "<Id>1</Id>" for "<Id>2</Id>" and "本地服务器" for "备用服务器". The first test then sets the copy's UdpRemotePort to 1, splices it in after the original with xml.Insert at the end offset, and lowers MaxNum from 1000 to 1. The second test keeps `one` and `two`, reads the RemoteServerPort from `one`, and builds a `down` function that points a TCP port at 1. The index arithmetic and the id/name swap are the same in both places.

I'll pull that into a private static helper, serverEntries(xml). It returns the original entry and its renamed copy as a two-element array. Each test still applies its own breakage: the UDP port for the first, the `down` lambda for the second. The helper only knows what a backup server looks like. I'd rather not also put the port changes or the file write into the helper, because those are the point of each test and should stay readable where they are used.

Since the helper returns strings rather than offsets, the first test can no longer call Insert at `to`. It will use xml.Replace(entries[0], entries[0] + second) instead, which places the copy right after the original. That is the same result as long as the entry text occurs exactly once in the file. That holds for a single ServerConfigModels block, and the helper's IndexOf lookup already assumes it. If the fixture ever gains duplicate identical blocks, Replace would double both, but then the helper's premise of one entry would be wrong anyway. The MaxNum replacement stays chained after it, unchanged.

No production code changes. The tests themselves are the check. Both theory cases should still show "备用服务器" in the UI and reach the same states as before, which confirms the rebuilt server.xml is equivalent to the hand-spliced one.